The shop screen shows the wrong overlay. On entering the shop, whether normally or forced, the credit display should appear at the credit anchor, but today a generic UI panel type is opened there. When a player tries to upgrade a gun they have not bought, the "buy the gun first" notice should use the same dialog that other screens use for these notices. Right now it uses a separate plain OK dialog, so the shop looks and behaves differently from the rest of the game.

In ShopControl, both startup and startupForced set stateFlag to "shop" and then call UIMenuControl.appendMenu with DCObjectType.uiPanel, passing creditPos's position. That type is probably the wrong one for a credit readout. Other screens are also moving to DCObjectType.credit for the same appendMenu pattern, including RoundInfoControl, SeasonResultControl and ReviveMenuControl, so I'll use credit in both shop paths. The two methods are near-duplicates, and it is easy to fix one and miss the other. In itemUpgrade, the not-purchased branch opens DCObjectType.okDlg with a message and info="yes". SelectTournamentControl's locked-tournament notices are moving to switchDlg with the same message/info dictionary, so I'll switch this one too rather than keep a separate OK dialog.

I won't change the message key buyGun or the early return. The switch dialog probably reads "info" to show a single acknowledge button, but I should check that. The enum and the scene objects also need checking. A test should confirm that opening the shop by either path shows the credit overlay. It should also confirm that upgrading an unowned gun opens switchDlg and makes no purchase.